When a cashier creates a buyer while offline, and the back end already has a buyer with the same XIN, the upload reuses the back end's buyer under a different id. The next buyers download then adds the back end's copy as a new local buyer next to the one made offline, so the same person appears twice. After syncing, the offline-made buyer should stay a single buyer under its local id, with the back end's details (such as name and code) filled in from the download.

Today the buyers downloader looks each remote buyer up with `_buyersRepository.GetById(new BuyerId(x.Id))`. If no local buyer has that id, it makes a new one. When the back end answers an offline CreateBuyer by substituting its own buyer (a ReplaceEntityId instruction, because the XIN already existed), the local buyer keeps its offline id. The lookup by the remote id then misses, and a duplicate is inserted.

The offline sync layer already keeps id replacements for shifts through `EntityType`, which currently has only `Shift`, and an id mapper. I'll add `Buyer` to that enum and inject `EntityIdMapper` into `BuyersDownloader`. Every remote id goes through `Translate(EntityType.Buyer, x.Id)` before the lookup and before a new buyer is built. That keeps the local id stable for everything that already points at it, which is better than rewriting the local buyer to the back end's id. I still need to check that the upload records the buyer replacement in the mapper and that the mapper's DI registration reaches the downloader. Ids with no mapping have to pass through unchanged, so ordinary remote buyers behave as before.

The test creates a company and a buyer offline and queues CreateBuyer. It then starts the back end, signs in, uploads, and runs `SyncAvailableBuyers`. It checks that one event was sent and accepted, that the download succeeds, and that there are two local buyers: the seed buyer plus ours. It also checks that the buyer under our local id now has the back end's name and code.